The Japanese-dongle wizard page no longer builds against the updated shared graphics types. The format enumeration now calls its "no format chosen" member NotSelected, and other wizard pages are moving to the renamed format, connection-type and helper names at the same time. This page has to follow so the wizard compiles again. It must keep its current behaviour: D1 still means no format, restricted selection still hides the higher D buttons when the dongle reports nothing, and saving with D1 or with no button checked still stores "no format".

This page reads and writes JapaneseFormats in three places, all through the old None member. The first is the restricted-selection branch, which hides rbD2Custom, rbD3Custom and more when DongleSettings is None. The second is the load path, which checks rbD1Custom when CustomSettings.Requested is None. The third is the save path, which starts customFormat at None and sets None again when rbD1Custom is checked. Now that the shared enum calls that member NotSelected, each of these references stops compiling. The fix is a direct rename at each site. D1 stays mapped to "no format", so stored settings from before the rename still mean the same thing. I am not adding a separate D1 member here. Another page compares against JapaneseFormats.D1, but on this page D1 has always stood for None, and changing what gets written would change saved data.

I am also moving the LOG alias for VELVIVEX.LOG.Foundation inside the namespace block. I expect this makes the alias take priority over any LOG name visible from the enclosing VELVIVEX.CLI namespaces as the shared assemblies change. I still need to confirm it resolves to the same Foundation type in the build. The comments still say "None". They describe the concept rather than the member, so I can leave them, though they may read a little oddly now.

The other wizard pages need their own renames: D1 to D5, the ct_ connection types, ReadDismissable, and the WZUI namespace. Anything else that still uses JapaneseFormats.None also needs checking. A test should pin down three things. Loading a stored NotSelected checks rbD1Custom. Saving with rbD1Custom checked, or with no button checked, writes NotSelected. With RestrictFormatSelection on and DongleSettings at NotSelected, the D2 and D3 buttons are hidden.